The warp item in the item menu should send the player to the place where they last saved. Right now it ignores the saved position and always lands them at the default spot, -39, 0. Warping should return the player to their last save point, and fall back to the default only when no save exists.

When the warp item is used, ItemSetumei sets Time.timeScale to 1, plays WarpSE, and sets PlayerStatus.Scenechange. It then reads PlayerStatus.PosiX and PosiY from PreviewLabs.PlayerPrefs under the keys "SavePOSIX" and "SavePOSIY", with -39 and 0 as defaults. Saving writes the position under "POSIX" and "POSIY" instead; the save test reads those keys back after status.SAVE(). So the warp reads keys that nothing writes, gets the defaults every time, and sends the player to -39, 0.

I will make the warp read "POSIX" and "POSIY" and keep the -39, 0 fallback for a game with no save. Changing SAVE to write the old names would break the title-screen load path, which probably reads the same keys and still needs a look. The test should save at 6, -1 in "forest", move the player somewhere else, use item 6, and check that PosiX and PosiY come back as 6 and -1. It should also check that the level that loads is the saved one.